The GUIMessageBox setup under the UI camera wires its GUIMessageBoxController fields by hand, unlike the other screens. Because of this it misses the shared screen setup, such as object linking and event wiring. It should be built the same way as other screens, so it behaves consistently and nothing is left unset.

Right now the scene builder adds a GUIWidgetGroup to the "GUIMessageBox" child and then a GUIMessageBox component. It then uses reflection over every public field whose type is GUIMessageBoxController, creating a child named after each field with a new controller on it. That is a one-off version of what the general screen helper, ScreenObject, probably already does for every screen: attaching the script, creating children for its fields, and applying any per-type fix-ups or event-name mappings. Keeping the special case means GUIMessageBox gets only the controllers and none of that shared handling.

So I replace the inline loop with a call to ScreenObject<GUIMessageBox>(box) and keep the GUIWidgetGroup line as it is. I still need to check whether ScreenObject adds its own GUIWidgetGroup, so it doesn't end up added twice. I also need to confirm it creates GUIMessageBoxController children with the same names as the fields. A test should check that every GUIMessageBoxController field on the box is non-null and sits on a child named after its field.